The timesheet amount component and calculation-unit enum names are inconsistent: some repeat "AmountComponent" or "Amounts", and some units mean the same thing under different names (Value, Amount, Events, Day, EventUnitDay). The deduction component also reports Undefined for deductions that are not unpaid leave or unpaid sick days. I want consistent, meaningful names, and every deduction classified so that reports and grouping do not drop it.

The deduction component works out AmountComponentType from the day type. Unpaid leave and unpaid sick days map to a plain Deduction. Every other day type falls through to Undefined, so a real deduction ends up untyped. I want the unpaid case to say what it is, as DeductionForNotPaidLeave, and every other deduction to land in Deductions rather than Undefined. The per-day calculation branch compares against TimesheetAmountCalculationUnitType.Day. The sick-leave code that builds deductions passes EventUnitDay. These are two names for one idea, and unifying them as Days makes the Rates.RatesSum * Days multiplication fire for those entries.

This is a rename across the whole enum, not a local patch. Every component that passes a constant rate through Value, Amount or Events moves to Fixed: summaries, trip costs, EU work, fix-to-minimal. Type names drop their redundant suffixes. The enum definitions and any persisted or serialized values still need a look. A test should confirm that a non-unpaid deduction reports Deductions. A second test should confirm that a Days-unit deduction over 3 days returns the rates sum times 3.